In MotoMove, FindRotation keeps its result in a throwaway local before returning it. The sibling HideGui code likewise holds tag search results in a static field that only one loop reads. We want this clutter gone without changing any steering or GUI-hiding behaviour.

FindRotation builds a look rotation toward TargetPos and adjusts the z euler angle by angle * 100. It then calls Quaternion.RotateTowards from the current GOMain rotation with a 2 degree step. The result goes into a local named qua, which is declared at the top of the method, assigned once, and returned at once. The variable carries no meaning. It only makes a reader check whether anything else touches it. Returning the RotateTowards call directly keeps the same arguments and the same 2f limit, so the computed rotation does not change.

In HideGui, the static Tmp array exists only to feed one foreach. It is probably not read anywhere else, but I should confirm that before removing it. Iterating FindGameObjectsWithTag("Control_UI") inline does the same work. HideList and the activeSelf check stay as they are. This is pure cleanup, so no new test is needed. Existing behaviour should still show the same per-step rotation clamp, and Gui_show should restore only the objects that were hidden.